When a user sends a chat message that refers to a file by its id, where the file was uploaded through the regular file storage (the upload endpoint with access set for registered users), the message comes back without proper attachment details. The client looks that id up in the wrong place, so the file's name and size are missing or the lookup fails. Messages that refer to such files should carry a correct attachment with the file's id, original name and size, the same as files attached through the document flow. A test should cover this path.

Today `Ks24Client`, when given non-empty credentials, resolves an attachment by id by calling GET `api/v1/documents?id=…`. If the response body is a JSON object, it turns that into an attachment through `ToAttachment`; otherwise it returns null. That endpoint serves documents, but the id a user gets from uploading to the file storage is a file id, not a document id. So a `SendMessageRequest` with `FileIds` set to such an id cannot be resolved correctly. The existing test only attaches files that also carry a `DocumentId` in `Files` metadata, which is probably why this path went unnoticed.

The fix is to point the lookup at `api/v1/files?id=…`, which is where uploaded files live. I keep the JSON-object check and `ToAttachment` unchanged. I still need to check that the files response has the fields `ToAttachment` reads, namely id, name and size. I also need to check whether the document-based attachment path relied on this lookup. If the document flow still needs `api/v1/documents`, it must go through some other call. I'll check callers before finalizing.

For the test, I extend the existing jobs test in `DialogsJobsTests`. `GroupAsync` has to remember user A's password so I can authenticate a raw HTTP client with Basic auth. The test then posts a multipart upload with `FileAccessModifier` set to `ForRegistered` and a small "photo.jpg" whose content is "a photo", 7 bytes in UTF-8. It reads `Id` from the response and sends a message with only `FileIds`. It should assert that the first attachment has exactly that file id, the name "photo.jpg", and size 7, so the name, the size and the id round-trip are all checked.